The workflow startup code in the Secretariat project has accumulated small bits of clutter. There is a misspelled private method name (StatrtWf), a local variable that only copies the fileName parameter, using directives that nothing needs, and, in the instance-loading code, a byte buffer that is allocated and then immediately overwritten. Tidy these up so the code is easier to read, with no change to how workflows are started, resumed or loaded.

Today the entry point checks baseArg.WfInstanceID. If it equals Guid.Empty it calls StatrtWf, and otherwise it calls ResumeWf. StatrtWf sets a new bookmark name and stores it on the referral through ErjahDAL.UpdateBMName. It then copies fileName into activityFilePath and uses that copy for the CachedActivity lookup, the ActivityXamlServices.Load fallback and the cache insert. The copy adds nothing. The method name is a typo that makes it look unlike ResumeWf. The using lines for SecretariatBLL, System.Linq, System.Activities.Hosting and System.Runtime.DurableInstancing appear to be unused, though I want the build to confirm that for the parts of the file I'm not editing.

I'll rename the method to StartWf and update its one call site. Because it is private static, the rename should stay inside this class, but I'll search to make sure nothing else calls it. I'll pass fileName directly to the cache and the loader. That keeps the cache key exactly the same string as before, so cached entries behave as they did. In the instance-reading code I'll declare the buffer straight from the cast of reader["Instance"] instead of allocating an empty array first. The behaviour there is unchanged, including the cast exception when the column is not a byte array.

Nothing here should change at runtime. A quick check is enough: starting a fresh workflow should still parse and cache the XAML on first use and reuse it afterwards, and resuming a saved instance should still deserialize the stored Instance bytes as before.